The chart rendering code is cluttered with casts that add nothing. In this file, null checks on the view's axis layout and on a band's Y axis first cast the value to object, and nearby files carry the same kind of noise: explicit float casts, casts to IChartNode, and an IDisposable cast. The casts make the layout and clipping logic harder to read and review. I want these checks and expressions written plainly, with rendering, layout choice and band clipping behaving exactly as they do today.

This file has four places that guard with a cast to object before comparing to null. Three of them read m_viewXY.m_axisLayout: in the series graph-area clipping, in the constant-line loop, and in the band rendering. Each time, the local layout starts as YAxesLayout.Layered and takes m_axisLayout.m_YAxesLayout only when the layout object exists. The fourth is in band clipping, where a segment clip rectangle is built only when yAxis is non-null and band.m_bLimitYToStackSegment is set. The casts do not change what these conditions mean today. They only make the lines longer than the ones around them.

I want each check to be a plain `!= null`. That matches the surrounding code, which already writes `null != rbjfw` without a cast. I prefer it over ReferenceEquals or `is null` because the goal is less ceremony, not a new idiom. The one real risk is equality semantics. A cast to object forces a reference comparison, while a plain comparison goes through any user-defined `==` or `!=` operator. Before I drop the casts, I still need to confirm that the axis-layout type and the Y-axis type define no equality operator overloads. If one does, I need to confirm it treats null the same way. If that holds, the compiled behavior should be unchanged.

The neighbouring files get the same treatment: float casts on int margins and sizes, IChartNode casts on constructor arguments, and the IDisposable cast in the ternary. For the numeric ones, the implicit int-to-float conversion should give the same arithmetic, so those edits are probably pure cleanup. The constructor casts need a quick check that no other overload would become a better match once the cast is gone. The ternary that mixes m_rdGDI and m_rd also needs to be checked: once its IDisposable cast is gone, the two branches must still have a common type the call accepts, or it will not compile.

A test should pin down three things. With m_axisLayout null, the layout stays Layered and no segment clipping happens. With Stacked or Segmented, the graph area is intersected with the axis segment. A band with m_bLimitYToStackSegment set and a null yAxis must skip the segment clip rather than throw. A rendering comparison before and after the change would cover the numeric cast removals.